When shapes are placed, the height total always adds the same amount, whichever shape is selected. It should add the height of the shape chosen at each click. The external placement button should also open and close the preview the way E and right click do.

On a left click, the handler adds 10 to placeScore and then sets heightTest from shapeScript.IncreaseHeight(). shapeScript is not refreshed there, so it still points at whatever script it was set to earlier, probably not the currently selected shape. Scrolling to another shape therefore does not change what the click adds. I will fetch the MakeNewShape script from shapeArray[currentShapeID] on each click. I will also set its heightGet to the current heightTest before calling IncreaseHeight, so that each shape's own count continues from the shared total rather than from its own history. The other option is to resync shapeScript whenever the selection changes. That spreads the fix around, so fetching at the click is simpler.

PlaceShapes currently only flips placementOn, which leaves no preview when turning on and an orphaned one when turning off. It should instantiate the selected shape when turning on and destroy currentShape when turning off. Tests should cover a click, a scroll and a second click giving the summed height. They should also check that the button opens a preview that then accepts a click, and that after the button closes it, E reopens it.